The geometry conversion helpers on drv9.YrvR, which move points, sizes and rectangles between System.Drawing and the Ax geometry types, have opaque names such as CIg1, uIge, GIgy, EIg4, KIgJ and BIgu. From the call site alone nobody can tell which direction a conversion goes or what type it handles, and that makes placement, scaling and hit-testing code hard to review. Callers should be able to read each conversion's meaning off its name.

In the popup code, the conversion helpers are opaque. CIg1 turns a scaled wrnp content size into the form's Size. uIge turns a point back into a form Location so the popup can track its anchor plus anchorOffset. GIgy turns the hook event's click location into an irxv.srxh for the bounds checks against anchorContentBounds. From usage elsewhere, EIg4 goes from a drawing Size to wrnp, KIgJ goes to an Ax rectangle, and BIgu comes back from one. None of this can be seen from the names. So I am giving them descriptive names: ToAxPoint, ToAxSize and ToAxRectangle for the inbound direction, and GetPoint, GetSize and GetRectangle for the outbound one. Only the names change; the bodies and the arithmetic around each call stay the same.

Because these are static or extension helpers used from several namespaces, every caller has to move at the same time. That includes form wrappers, dialog placement, toolbox windows and screen working-area checks, in both static-call and extension-call form, or the build breaks. No behaviour should change, so a successful build is the real check. A quick test that round-trips a point, a size and a rectangle through each pair would pin down that the conversions are still correct.